When the SQL composer opens a connection and fills its schema tree, it always creates an OLE DB connection object, even for SQL Server, MySQL or Oracle. Where OLE DB is unavailable, this probably breaks work on connections that never use it. Only OLE DB connections should touch OLE DB.

Right now the method declares four connection locals, all created with New, and opens only the one that matches svr. The OleDbConnection is therefore built on every call. Building one probably needs the OLE DB stack to be present, so an environment without it can fail before the SQL Server, MySQL or Oracle path is even reached. I will create OleConn only when LCase(svr) is "oledb" and leave it Nothing otherwise. I am choosing this over wrapping the construction in a Try, because skipping an object that is never used is simpler. The other three connections stay as they are.

Once OleConn can be Nothing, the oledb check has to short-circuit. Today it uses And, which evaluates both sides and would call OleConn.State on Nothing. It must become AndAlso. I still need to check the rest of the method for any other OleConn access, such as a Close or Dispose in a cleanup path, that would hit Nothing. A test should fill the composer's tree on a non-OLE DB connection and confirm that no OLE DB object is created and no error occurs.